Several aura-lighting problems in the preset mode editor need fixing. When a mode uses the Dark effect, the color picker and sliders stay enabled even though color has no meaning for it. The Dark option never shows its red selection indicator. Reverting to the previous settings does not restore the aura effect. If the preset modes file fails to load, the user is left with no presets. All four should behave sensibly and consistently.

When a mode is loaded, the code sets currentEffectId from mode.AruaEffect. It only treats AuraEffectId.Cycle as colorless: for Cycle it calls DisableAuraSliders, and for everything else it calls EnableAuraSliders(false). Dark falls into the enabled branch. I'll widen the condition to cover Dark as well. I'll also toggle the color selector explicitly with EnableAuraColor in each branch, so switching from Cycle or Dark back to a normal effect re-enables it and stale disabled state isn't left behind. The red-line indicator logic has a branch for Cycle, which shows CycleRedLine, but nothing for AuraEffectDark. I'll add the matching else-if that shows DarkRedLine. That element probably needs to exist in the XAML, so I have to check.

The restore path copies Id, Brightness, ColorTemp and the RGB values from PreviousSettings, but not the effect. I'll assign toMode.AruaEffect from PreviousSettings.EffectId, so a revert brings back Dark or Cycle too. For loading presets, the catch block only logs. I'll rebuild the file with CreatePresetModesFile(serialNum) so the caller gets defaults instead of an empty or null list. In SavePresetModes I'll move the GetPresetModesFilePath call inside the try, so a path failure is caught too.

Tests should check that a Dark mode disables both the color selector and the sliders, that a revert restores the effect, and that a corrupt JSON file yields freshly created presets.